In two loader methods, the variable that holds the result of GetPrefab is named `obj`, which hides what it actually holds. One holds the gun settings text asset, the other a gun prefab GameObject. Give each a name that says what it is, so the code reads clearly, with no change in behavior.

In the settings loader, GetPrefab("gun_settings") is cast to a TextAsset and stored in `obj`, whose text is then deserialized into a List<GunInitSettings>. In the gun lookup loop over _stringResourcesPath, each loaded entry is cast to a GameObject, also stored in `obj`, and searched for a bl_Gun whose typeOfGun matches. The shared generic name makes the two casts easy to confuse, especially since the loop's comment says it skips non-GameObject entries such as the settings text asset. I'll rename them `settingsAsset` and `prefab`.

This is a rename of locals only. The casts, the null checks, the `continue`, and the returned values stay as they are. Because both names are method locals, nothing outside these methods needs touching. Existing tests for loading settings and finding a gun by type should pass unchanged. There is no new behavior to test.